The comments in the TxDmr schema-names file, and the matching header in TxTriMode, explain their values by pointing at things a reader cannot follow: "the first commit", "the tree", "the twin in 028", "021's tables", "018's virtual function key item". Someone maintaining these names today cannot tell what those references mean or where to check them. I want every comment to stand on its own, saying only what each group of names is and how its values are chosen, with no pointers to numbered modules or build history. Values and behaviour must not change.

The file opens with a block comment and has a summary on each static class and enum: SchemaValues, Criteria, tDmrTierId, NetworkTypes, KeysEnumDef, MenuEnumDef. These explain the numbering rules. Field-name constants equal the schema field names. Item numbers are those of the data schema items. Mapping IDs are the ones the transforms and combo lists dispatch on. Enum members take the value their meaning gives them (disabled 0, enabled 1). Names without a schema value are numbered from 30201. That content is useful. The problem is the justifications attached to it.

The wording leans on "the first commit does not hold where the build can reach them", "the tree gives no value", "the twin in 028 writes them as literals", and "028 TxDmr". None of these lead a reader anywhere they can check inside the project. They also explain where the values were found rather than what the values are. That is the wrong thing for a comment to keep, and it goes stale as the project moves.

I could add a reference note that decodes each numbered reference. I rejected that because it keeps the dependency and spreads it further. It is better to restate each rule on its own terms. Field names are the schema field names. Item numbers belong to the data schema items that hold the fields read. tDmrTierId's 1000 to 1499 range is what the combo lists and TransformToUI/TransformFromUI dispatch on. The conventional network types and the function keys and menu actions for the GPS and Bluetooth checks are "numbered in this tier's range". SchemaValues keeps its promise that values start at 30201, stay apart from every schema value, and are never taken by a stored value. One edge to get right: "the tree has no value for them" becomes a positive statement about the numbering. It must not become a claim I can't back, so each enum summary says only that its members, or for NetworkTypes its conventional members, sit in this tier's range.

TxTriMode's header has the same kind of wording. It mentions "018's virtual function key item" and "the active-high state 028 writes". It gets the same rewrite: values match the same item or field elsewhere, and names without a schema value are numbered from 30601. Other files in the same family probably carry similar headers with their own ranges. They still need a look so the style ends up consistent across tiers.

No member, constant, or value is touched, so behaviour cannot shift. There is nothing new to test. The build should still pass, and any existing tests that pin specific enum values or mapping IDs should pass unchanged. That confirms only comments moved. A quick search for "028", "021", "018", "twin", "first commit", and "the tree" afterwards shows whether any reference was missed.